The event sink classes in the form designer that forward control callbacks, such as the option and time sinks, pass their parent to every RaiseOn… method through a `(object)` cast that does nothing. It appears on every forwarding call and makes the plumbing noisier than it needs to be. I'd like the forwarding calls to pass the parent directly, with no change in behaviour. Every event should still reach the same handlers with the same sender and argument values, and everything that is copied back to the control today should still be copied back.

Each callback in this sink builds a matching `_DxOptionEvents_…Event` object, or a plain `System.EventArgs` for Click, calls the matching RaiseOn… method on `parent`, and for the ref parameters copies the fields back from `e` afterwards. Every one of those calls passes `(object)parent` as the sender. Casting a reference to `object` only widens it, so at runtime the handlers get the same instance either way. The cast adds clutter to every forwarding line and hides what the call is actually doing.

My guess is that the cast goes back to when these sinks were first written to match a sender parameter typed as `object`, and then got copied into every new method. The time-events sink has the same pattern on the same kinds of calls, including OLEStartDrag, OLEDragOver, FocusMove, BeforePopup, SpinDown, SpinUp and OutofRange. Other sinks in the project probably have it too. I want to fix all of them together so they stay consistent, rather than clean up only this file.

The one real risk is overload resolution. If any RaiseOn… method has an overload that takes the parent's concrete type, or some other type `parent` converts to better than `object`, then dropping the cast would quietly send the call to a different method. Before I change anything I need to check the signatures of every RaiseOn… method that is called with `parent` and confirm each has a single overload whose sender parameter accepts `object`. If that holds, the compiler binds to exactly the same method as before. Null is not a concern, because the cast never guarded against it: a null `parent` fails at the call either way.

I'm keeping this purely mechanical. One option would be to go further and merge the repeated "build e, raise, copy back" shape into a shared helper. That would put behaviour changes into what is supposed to be a cleanup, and it would mix into the per-callback rules the comments describe. Those rules are easy to break. BeforePopup and FocusMove copy `cancel` back. KeyUp and KeyDown copy back only `keyCode`, because `shift` is passed by value there. OLEDragOver does not copy back `state`. OLEDragDrop never writes back `data`. MenuClicked, the mouse callbacks, OLECompleteDrag and Click copy nothing back. The copy-back after each raise also runs only if the raise returns normally, so an exception from a handler leaves the ref values as the control passed them. Every one of these lines stays as it is. Only the argument expression changes.

Since the construction of each event object and every assignment after the raise stay untouched, the same fields flow back after each call. The comments about write-back remain accurate and don't need editing. The other sinks should get the same edit in the same spirit: remove the cast and nothing else. Because these are virtual methods, subclasses that override them might repeat the same cast. That is harmless either way, but worth a quick search so the cleanup is complete.

For tests, the thing to pin down is that behaviour does not change. A handler on each forwarded event should see `sender` as the same instance as `parent`, not just an equal one. For the ref-carrying callbacks, a test should have a handler change fields on `e` and confirm what the caller gets back. A handler that sets `cancel` to true in BeforePopup should return true. Changing `keyAscii` in KeyPress should replace the key. Changing `shift` in KeyUp should have no effect. For OLEDragDrop, changing effect, button, shift, x and y should flow back. A handler that throws from CursorKeyUp should leave `keyCode` and `shift` as they were passed in.